The screen-and-input state on `Dialogs` uses short, meaningless names such as `bmm`, `bmn`, `bmo`, `bmp`, `ble`, `blq`, `blj`, `blg`, `bmz`, `bl`, `ap` and `ar`. Code that reads screen size, current time, key presses, touch mode or low-graphics mode is therefore very hard to follow, and the reward screen is a clear example. These members should have descriptive names everywhere they are used. Behaviour must stay exactly the same. Tests that set touch mode or press keys will then refer to `Dialogs.isTouch` and `Dialogs.keyPressed`.

The reward screen depends heavily on shared state in `Dialogs`. It places its two buttons at `bmn - 41` and `bmm - 40`, and centres the panel on `bmo`. It derives the path radius and panel drop target from `bmp / 3`. It schedules `startTime` and `sendTime` against `ble`. It skips `BuildPath` when `blg` is set and only handles touch when `blj` is set. It reads and clears `blq` slots, hit-tests with `ap`, loads images with `bl` and wipes keys with `ar`. Looking at `Main.Start` and `Main.Frame`, `bmm`/`bmn` are the width and height, `bmo`/`bmp` are their halves, and `ble` is refreshed from `Clock.l()` each frame. `bmg` is incremented per frame, and `bmy` is the screen whose input, update and draw run. None of that is visible from the names themselves, so every reader has to rediscover it.

I want names that say what each member is: `screenWidth`, `screenHeight`, `halfScreenWidth`, `halfScreenHeight`, `timeNow`, `gameTick`, `isTouch`, `lowGraphics` and `keyPressed`. The objects become `currentScreen`, `menu` and `panel`. The three helpers become `LoadImage`, `IsTapIn` and `ClearKeys`. I am only renaming things whose meaning I can confirm from how they are assigned or used. `blu`, `blv`, `blk`, `dj`, `bne` and `bnk` keep their names for now, because I would only be guessing at their roles. The same goes for unrelated calls like `fs.q` and `PacketSender.a().es`.

One option would be to add well-named properties that forward to the old fields. I prefer a straight rename. Aliases would leave two names for the same state, and reviewers would never know which one is canonical. A rename also lets the compiler find every remaining use of the old names. This is a source-level change with no logic involved, so the expressions must stay identical. I keep `halfScreenHeight / 3` as it is rather than folding it into something like `screenHeight / 6`. Keeping the expression identical matters, because `panelY == halfScreenHeight / 3` is an exact equality check that decides whether the currency packet is sent.

Because the fields are public statics, the change reaches well beyond this screen. `Dialogs` itself has to change, including `aa` and the body of `ClearKeys`. `Main.Start` and `Main.Frame` need updating, as do the `GameScene` static image loads, its constructor and its paint code with the freeze flash, shake and panel checks. The test base class must switch to `isTouch` and `keyPressed`. Every other reference across the project still needs a pass, and a clean build is the real check that none were missed. The encrypted asset strings passed to `LoadImage` stay exactly as they are.

There is one edge case to keep intact. The key loop in `HandleInput` runs for `i` from 1 while `i < 8` and `i <= pieces.Length`, then checks slots 12 and 13. After that it clears the whole 14-slot `keyPressed` array through `ClearKeys`. That ordering must not shift, or a key pressed in one frame could leak into the next.

Tests should pin the layout values that depend on screen size, using the harness's `Main.Start(640, 360)`. `buttonY` should be 319, `buttonX[1]` should be 600, and `panelX` should be 320 minus 115, which is 205. The path radius should be capped at 50. A test should also check that pressing key 12 or 13 through `Key` calls `PressButton` with the right index. Finally, `keyPressed` should be all false after the frame. If those values match before and after, the rename has not changed behaviour.